The helper that draws the blinking frame around the action picture box is named AktionPictureBoxRahhmenZeichnen, with a doubled "h" in "Rahmen". This typo makes the method hard to search for and inconsistent with the surrounding names, such as RahmenBreite. It should be spelled correctly everywhere it is defined and called. Behaviour must not change.

The private method AktionPictureBoxRahhmenZeichnen uses CreateGraphics to draw an 8-pixel frame around AktionPictureBox. AktionPictureBoxFarbeIstGrau chooses the colour: the system control colour or light blue. The method is called from the AktionPictureBox_Paint handler and from both branches of the timer code. When both steps are done, the timer toggles the flag, which makes the frame blink. Otherwise it forces the flag to true. The name has a stray doubled "h", while the local RahmenBreite already uses the correct spelling. That is all that is wrong: this is a naming problem, not a behavioural one.

The fix is a plain rename to AktionPictureBoxRahmenZeichnen in the definition and at every call site. A parallel form file has the same method and calls with the same typo, and I rename those too so both stay in step. I'll search the whole project for the misspelling to catch any remaining reference. Because the method is private, nothing outside each class should break. A successful build and an unchanged blinking frame are enough to confirm it.